Two bugs in ChartBuilder. First, category rows summed into one category lose their total when a NaN row comes after a finite value: 5, NaN and then 3 should give 8, but today the NaN wipes out the sum. Second, when pending series are merged with built ones, OHLC, box and error-bar data is dropped. Both should be kept so the charts show what the user supplied.

When category rows are aggregated, values[c] becomes sum + value whenever the stored sum is finite. If the incoming value is NaN, the sum becomes NaN, and the next row then replaces it instead of adding to it. So 5, NaN, 3 gives 3 and not 8. The existing comment already says a stored NaN is not carried into the sum, so a first NaN followed by 5 gives 5. I keep that rule and add one more: when the sum is finite and the new value is NaN, the sum stays as it is. I do not skip NaN rows altogether, because a category whose only row is NaN should still be stored as NaN so it shows as a gap. A test should cover 2 then 5 giving 7, NaN then 5 giving 5, 5, NaN and 3 giving 8, and a lone NaN staying NaN.

In the merge that builds each final series from pending and built, only Kind, SecondaryAxis, X, Sizes, LineWidth, Marker and a few other fields are copied. Open, High, Low, Boxes, ErrorPlus and ErrorMinus are dropped, so candlestick, box and error-bar series probably come out empty. I copy those fields from built, because pending does not override them. A test should check that each survives the merge.